The digest result item switches on each dropped item's itemType using a mix of enums: DigestUnit.ItemType and a bare ItemType. Other result screens use still other enums, such as DataTableCmn.ItemType. The drop list should be keyed to the one shared item-type enum the rest of the app is moving to. Otherwise card, friend-point and item drops may be classified against stale values and show the wrong icon or count label.

Right now the loop in this MonoBehaviour reads getItemList[loop].itemType and compares the int against two different sources. DigestUnit.ItemType.ItemCard gets a card icon and a "×" label. ItemType.ITEM_TARGET_OBJECT gets an item icon with a bare count. DigestUnit.ItemType.ItemEventResource, ItemSeasonItem and ItemSeasonItemRep get an item icon with a "×" label. Those local enums probably no longer match the values in itemType, so drops may land in the wrong case or in none.

The fix is to switch on Sys.ItemType: Card, FriendPoint, and then ConsumeItem, TrainingItem and OthersItem. DigestMainResultMain, OutingCtrlResult and OutingCtrlResult_EvEnd get the same mapping, so every result screen treats a drop the same way. I'm keeping the three branches and their behaviour. Only the case labels change, so the bare-count branch still formats without the "×". Its comment should say friend points instead of target objects. I could write a new mapping helper, but the switches share one pattern, and the case values are the only thing that is wrong. Renaming the labels in place keeps the edit small.

Some things still need checking. If more than one of the new labels share an int value, the switch won't compile. Whether Sys.ItemType has other members that can drop here, which would fall through and render nothing, still needs a look. The sibling DigestMainResultMain now loops to m_resultDropList.Length instead of DigestUnit.TRESURE_NUM, so DigestUnit may be going away. Its remaining uses need checking. A test should feed one drop of each Sys.ItemType value and check the texture path (card icon versus item icon) and the label format ("×N" versus "N").